The scenario import executor still sends its log lines, dialog title, instrument refresh, view refreshes and "remove previously imported points" request under old rsk-specific message and operation names. The framework components that actually handle these things (the log view, the instrument state, the table and other views, record removal) listen on their own codes. So an import should show its start, progress, missing-file and finish messages in the log window, set the dialog title, update the instrument, refresh the views, and clear earlier FDS and PF objects before reloading them.

Right now every status line of the import apart from the occupants progress lines, from "importDataStarted" through the many "file not found" messages to the final summary, goes out as eMessageType.NewDataForLogInGUI. The dialog title goes out as eMessageType.Timer, the log-window open/close command as OutputLogInViewGUI, and the refreshes as RefreshView and GridWasChanged. The instrument update after the user enables NeedImportNewPoint goes out as CurrentToolItemWasInitialized. Removing the old FDS and PF objects is a CQuery built from eOperationType.RemoveObjectsByTag. These names probably come in through telrara.Database.Common. They do not match what the framework's handlers listen for, so the executor cannot reach the log view or the removal handler through them.

The framework already has its own codes for each of these jobs in telrara.Info.MessageCode and QueryCode, and the neighbouring executors are moving to them too. The Pathfinder screenshot code, the symbol check and the distribution and scenario property updates all now send LOG_VIEW_MESSAGE or UPDATE_PROPERTY_VIEW. So I import telrara.Info, drop telrara.Database.Common, and send each message under its framework code, cast to int. I do not add rsk-local aliases for them. The rsk-only operations keep their rsk names because the framework has no equivalent: CalcIndicator, LoadPFDataFile, SelectTheFirstActiveError and GUIChanged.

The mapping has to keep each message's meaning, not just compile. Timer was never a timer here; it sets the title, so it becomes LOG_VIEW_SET_DIALOG_TITLE. The CLogViewCommand sends, with IsClosingEnabled false at the start of a scenario and true at the end, become LOG_VIEW_COMMAND. RefreshView becomes UPDATE_ALL_VIEWS. CurrentToolItemWasInitialized becomes UPDATE_STATE_INSTRUMENT, still carrying "rskNeedImportNewPointInstrument". GridWasChanged after the indicator query becomes UPDATE_TABLE_VIEWS. I reach that one through MessageNames rather than a cast MessageCode, and I still need to check that this name exists and has a type sendMessage accepts.

One distinction needs care. The per-file progress lines for "*_occupants_*.csv" and the closing "ImportFileProcessEnd" line were sent as OutputInformationInLog, not NewDataForLogInGUI. They are meant to rewrite the last log line rather than append a new one, so they become LOG_LAST_STRING_MESSAGE and everything else becomes LOG_VIEW_MESSAGE. Folding them together would fill the log with one line per percentage step. The empty strings and double newlines sent as separators must keep going through the ordinary log message. So must the "Header:Attention;" prefixed object-name warnings, whose header the log view probably parses.

For removal, REMOVE_RECORDS receives the same parameters as before: "SectionId" set to the scenario id, and "Tag" set to "FDS" or "PF". I still need to confirm that the framework handler reads exactly those parameter names and deletes by tag within that section. If it does not, reimporting a scenario would pile new points on top of the old ones. Other rsk files that still use the old names need the same switch, and the old enum definitions can then go.

A test should run an import with a missing FDS file and with a missing PF file. It should check that the log view receives the "not found" text, that the title is set, and that the log command goes out first with closing disabled and later with it enabled. It should check that REMOVE_RECORDS is sent with the scenario's id and the tag "FDS" or "PF" before loading. For a multi-file occupants import, it should check that progress percentages arrive as last-line updates rather than new lines.